The section comments in the bindings sample's Main label each section with a bare number such as "002" or "003". These numbers tell a reader nothing about which binding the code exercises. Each comment should name the namespace it covers, so the sample reads clearly.

Main in the Bindings sample is split into sections. Each section starts with a comment led by a number: "002" before the TiffOutputSet, TiffOutputDirectory and SetGPSInDegrees calls, and "003" before the code that builds a JSONObject and puts PelveLixApi.PelveLixDocumentType with ParameterDoctypePassport. The numbers probably followed some internal ordering, but nothing in the file explains them. I will replace each number with the Java-style namespace of the binding it exercises: Org.Apache.Sanselan for the TIFF/EXIF block and Com.Brivomex.Pelvelix for the capture parameter block. The text after each label stays the same.

Only comments change, so behaviour stays the same and no test is needed beyond the sample still building. Other sections of Main that are not in the lines I have here may use the same numeric labels. Other files changing alongside probably carry matching labels too. Those need a look, so the naming stays consistent across the project.